The test that checks the startup service registrations does not match what the desktop app actually registers. It builds a hand-picked set of services (rule provider, analysis, scan coordinator, repair task manager, residual helpers, uninstall options, infrastructure) and only checks that the scan coordinator and repair task manager resolve. The app composes far more at startup, so a missing or mis-scoped registration that the main view model needs can still pass. I want a test that mirrors the real startup composition, validates it on build, and resolves everything the main view model depends on.

Today `InfrastructureRegistrationWithTheStartupScanServicesValidatesAndResolves` in `ScanJobTests` builds its own `ServiceCollection`. It adds logging, a `JsonRuleProvider` over the shipped rules, `AnalysisService`, `ScanCoordinator`, `RepairTaskManager`, the residual classifier and plan builder, an enabled `UninstallExecutionOptions`, and `AddSWCleanFixInfrastructure`. It builds with `ValidateScopes` and `ValidateOnBuild`, then asserts that two services resolve. The test's name says it covers startup, but the registrations are a guess at what startup does. They leave out the log accessor, redactor, diagnostic storage, update trust store, rule package manager, support matrix, product experience and uninstall preparation services. Those are the dependencies the main view model pulls in as it grows, for example repair records and residual execution.

Patching this test by adding more lines would keep it inside a scan-job test class. It would also keep drifting from `App.OnStartup`. So I'm moving the check into a desktop-focused test class that reproduces the startup composition step by step, with per-user folders redirected to a temp directory. That test resolves every main view model dependency. It deliberately leaves out only the WPF dialog service, the window and the view model itself, since those need a UI. The support matrix load goes through the same fallback startup uses: when the file is invalid it falls back to an unavailable snapshot instead of throwing. That way a bad support file doesn't break the test any more than it breaks the app.

Here I remove the old test and then the usings only it needed: dependency injection, logging, residual and infrastructure. The new test has to build with validation on, so a wrong lifetime or a missing constructor dependency fails right away. Later I'll need to check whether any other test still relies on `RuleLibraryTests.ShippedRules` the way this one did.